OLE DB types across the code are named two ways. Some places use the short form, and others use the OleDb.-qualified form, sometimes in the same method. The mix makes the data-access code harder to read and search. The codebase should use the short names everywhere, with no change in behaviour.

cmdSubmit_ClickTC already takes its connection as a plain OleDbConnection. Its adapter and command builder are still spelled OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder, both in the declarations and in the New calls. The short form probably compiles because System.Data.OleDb is imported at project or file level. I should still confirm that import before dropping the qualifier anywhere. The other choice is to write the full System.Data.OleDb name everywhere. That is noisier and goes against the short form most of the code already uses.

This is only a rename of how the types are written. The same SELECT is passed to the adapter, the builder is attached to the same adapter, and the Fill still loads "dataTE". The comment about keeping a key column in the SELECT stays correct. The same cleanup is needed in the payments, vendor, find, expense-log and project-control files. A clean build is the real check, since no behaviour changes. A quick submit of a time entry would confirm the builder still produces its UPDATE.